The block-finding code, and several other converter files, call shared helpers through class names that say nothing about what they do. One class does literal-aware scanning of a code line. Another does bracket matching and nesting depth. A third tests identifier characters. Because of the opaque names, anyone reading or reviewing a caller has to jump to each helper to learn its role, and new code keeps repeating the same unreadable references. The helper classes should have names that describe their job, so that callers read clearly. Conversion behaviour must stay exactly as it is.

BlockFinder relies on three helper classes whose names are unclear. The first is `_g1960`. It provides `LiteralMask`, a few index-of style searches (`_g1999`, `_g2002`, `Copyright_LorriVik_g2001`) and a prefix check at a position (`Copyright_LorriVik_g1976`). Judging by how they are used, these all treat a line of code while skipping string and character literals. The second is `Copyright_LorriVik_g316`, which gives `NestingDepth` for `HasBlock`; elsewhere it also gives bracket matching and the text between brackets. The third is `_g1269`, which supplies the identifier-character test that `ContainsText` uses to decide whether the search text is a whole word. None of these class names says which role it plays, so every call site reads as noise.

I plan to rename the classes after what they do. `_g1960` becomes `LineScanner`, since it scans a single line of code while respecting literals. `Copyright_LorriVik_g316` becomes `BracketMatcher`. `_g1269` becomes `IdentifierScanning`. I am keeping the rename to the class level on purpose. Many member names are just as unclear, such as `_g1999`, `_g2002` and `Copyright_LorriVik_g1271`. Renaming them in the same step would greatly widen the set of touched lines across every caller and make the change harder to review. Renaming a class is mechanical and easy to check, and the members can be given names later, one helper at a time, once I have confirmed what each overload does.

I also considered adding per-file `using` aliases that point readable names at the old classes. I rejected that idea. It would leave two names for the same type, it would need repeating in every file, and the unreadable names would still be the real ones that show up in navigation and error messages. Another option was wrapper classes that forward to the old ones. That adds a layer that does nothing and doubles the surface to maintain.

Behaviour has to stay identical. In `HasBlock`, the search for `=` outside literals still skips any hit inside brackets, because `NestingDepth` greater than zero moves the search forward. The declaration part is still searched for `{`, and a line ending in `;` still returns false. `BraceBalance` and the block-walking loops still skip characters flagged by `LiteralMask`. `ContainsText` still chooses the word search when the first and last characters of the text are identifier characters, and the plain search otherwise. The only risk is a clash with a type that already has one of the new names. Before renaming I need to search the project for existing `LineScanner`, `BracketMatcher` or `IdentifierScanning` types, and for any of these names already used as a member or namespace.

The rename has to reach every caller at the same time, or the build breaks. `DeclarationParser` uses `LineScanner` and `BracketMatcher` for modifier detection and primary-constructor parsing. `ConvertToDestinationLanguage` uses them for directives, conditionals, anonymous delegates and lambdas. The new `VariableDeclarations` code uses `LineScanner` for indentation. There are probably more files to update. I will rely on the compiler to find any references I miss. I also need to search for the old names in strings, comments or reflection, because the compiler would not catch those.

No new tests are needed to cover the helpers themselves, since their logic does not change. What matters is that the existing conversion tests pass with byte-identical output. I would make sure at least one test exercises `HasBlock` with an `=` inside brackets before a `{`, one checks `BraceBalance` on a line that has braces inside a string literal, and one checks the whole-word search in `ContainsText` against a partial-word match. Together these pin down that the renamed call sites still reach the same logic.